Several identifiers in the BusLink2 logic code are misspelled: linCongToRunResult, STOP_AND_RUN_TIMOUT, RUN_TO_POS_TIMOUT, paramterValuePairs and taskCompetionSource. Maintainers want them spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In this request, after U2lDriver.st_RunMode() the code retries lin_ConnectLinConfig with "LA35BUS" and "LA36BUS" up to 10 times, sleeping 100 ms before each try. It returns true on a zero result. If every try fails, it passes the last result to setResponse and returns false. That local is named linCongToRunResult, which reads like a typo of "Config". I'll rename it to linConfigToRunResult in all four places and leave the loop, the sleep and the failure reporting alone.

The same typo sweep covers other files: STOP_AND_RUN_TIMOUT, RUN_TO_POS_TIMOUT, paramterValuePairs and taskCompetionSource. Every use of each name has to change at the same time. The constants are protected, so subclasses probably use them and still need a look. A search for the old spellings should come back empty. The change is a pure rename, so there is no new behaviour for a test to check beyond a clean build.